When an Office 365 user is added from the Add User dialog and the save succeeds, the dialog stays open and shows the form again, now marked as an update. Nothing tells the user that the save worked, and the user list behind the dialog does not refresh. A successful save should say "User saved", close the dialog and reload the grid. Validation errors should still show in the form.

At present AddOffice365User ends the success path by setting user.IsUpdate to true, clearing ModelState and returning Form(user). The AddUser view's AjaxOptions replace the element with id "adduser", which is the form itself. So after a save the user gets the same form back in update mode, with no message and no grid refresh. The comment in the view says this is deliberate: the action returns the whole form markup for success and for errors. I want to keep that form re-render for validation failures only. On success I return DatabaseController.Answer(true, Localizer.T("add-office365user", "UserSaved")). That probably produces the script other dialogs already use to show a message, call Layout.CloseModelDialog() and reload the Grid. Reusing that helper means I don't hand-write a script in this controller. It still needs checking that the form runs a script response instead of inserting it into "adduser", and the view comment has to be changed to describe both outcomes.

The test should pin down the success response itself. Checking only that the user shows up in ListUsers is not enough. The POST to AddOffice365User should contain "User saved\"); Layout.CloseModelDialog(); Grid.Reload();". The existing checks on the list and the subscription users list stay in the test. The "UserSaved" localizer key probably needs a "User saved" entry under "add-office365user", and I still need to look at whether that entry exists.